The XML doc comments on the settings classes (UploadSetting, EditorConfigSetting, DelRepeatKeywordSetting and the empty RemarkSetting, HotkeySetting, DownloadSelectSetting) are written in English. Elsewhere the codebase uses Chinese for its comments, its enum display names and its UI text, and some members here already carry Chinese summaries. The result is a mix of languages that the team has to switch between. These summaries should be in Chinese, with the same meaning as now, so the settings documentation reads the same as the rest of the domain layer. The same pass is being made over the enums, the base row class and the report classes.

This file holds plain settings POCOs: upload batch sizes per kind and operation, the editor config flags, the options for the duplicate-keyword filter, and three empty marker classes that are stored as JSON. Most of their summaries are in English. One member, IsSamePhrash, already has a Chinese summary that points to FilterManager.GetFilterWhere_RepeatKey. So the file is half translated, and it clashes with the Chinese display names used throughout the enums. The need is only for consistent language. Nothing about behaviour is wrong.

I am translating each summary in place and keeping its meaning exactly. IgnoreValidate still documents 0 as check and 1 as skip, and still points to EditorConfig.IgnoreValidate. TargetType still lists Account, Plan and Group. I leave those enum member names in Latin script so they can be found by search. The empty classes keep their note that the editor part reads no field from them. I considered dropping those notes or rewriting them, but I won't. They tell a reader why the classes have no members, and that has not changed. The Chinese IsSamePhrash comment stays as it is. Members that have no summary today, such as the upload counts and the IsUnShow… flags, also stay as they are, because this is a translation pass and not a documentation pass.

Only comments change. Types, property names, defaults like GroupAddCount = 50 and FengWuDeleteCount = 200, and the using directives all stay the same, so serialized JSON settings keep their shape. The companion files get the same treatment: the CommEnum enums, JW_Base and the report BLL classes. The source files probably need to stay UTF-8 so the Chinese text survives. No test can check prose. The only thing worth confirming is that the build and the settings round-trip still pass, which shows that nothing but comments was touched.